When more than one rework card (PrintRedoModel) is filled before printing, every card shows the values of the last one filled. The next department, redo kind, employee name, department, remark and reason are shared by all instances. Orders and their reworks are often prepared side by side, so each card must keep and print its own values. Otherwise slips go out with the wrong redo kind or reason.

Today PrintRedoModel declares nextDept, redoKind, ename, dept, redoRemark and redoReason as static. The properties NextDept, RedoKind, Ename, Dept, RedoRemark and RedoReason read and write them through the class name, so one model's setter overwrites what every other model returns. oldOrderid and lastpreson are already per instance, and they work. A comment above the fields describes the sharing. I don't trust that: a data model built with object initializers is plainly meant to carry per-card data. The fix is to drop static from the six fields and have the accessors use the instance fields, which matches the two fields that already behave. I'm not adding a copy or snapshot step when a card is printed. That would leave the shared state and only work around it.

The risk is code that sets one of these properties on one instance and reads it from another, using the static as a hidden channel. Callers probably need a check for that pattern before I rely on the change. A test should fill two orders and two reworks with different hospitals, redo kinds and products before printing either, then print both through GetFormwork.OrderDirect. Each card should show its own hospital, redo kind and product in the template positions.